A module with a snapshot size limit (TrimSnapshotsSize, in MB) never has its older versions trimmed. Sizes recorded for snapshots after the first don't reflect what the module really holds, so the limit is apparently never reached. Once older versions exceed the limit, the oldest snapshot should be marked for deletion. Maintenance should then remove its history files and leave the latest files intact.

Every snapshot after the first reports only its changes, in ChangeInLatest and ChangeInHistory. AddResult stores the result as it is handed in, so the SizeOfLatest and SizeOfHistory it records for those snapshots probably carry only the delta, not the running total. Whatever compares history size against TrimSnapshotsSize then sees a small number and never marks the oldest snapshot Deleted. I want to fix this in AddResult, because it is the one place results are written. Before storing, I read the module's newest results document through GetDocument and take the last result whose SnapshotResult is SUCCESS. For a non-first backup I set the sizes to that result's sizes plus the changes. Failed results are skipped as a base. A first backup, or one with no earlier success, keeps the sizes it reported. A rollover to a fresh results file may hide the previous result from that single read; that still needs a look.

The test has to pin down the whole path. It backs up a 2 MB random file under a 1 MB limit, overwrites the file with zeros and backs up again. The old content must appear as a single .alt file in History. It then waits until the first snapshot is marked Deleted and runs StartMaintenance. After that, History holds no big.bin files, the latest copy is the zeroed file, and the snapshot reads as Maintained.